Opening the status-change history for an Asset currently fails. No query is set for that type, yet the data adapter still tries to fill from the command. Asset history should open and show an empty grid, the same as any record with no history rows.

The switch on hType sets sqlCommand.CommandText for the types that have a status-change view, such as HelpDesk with HelpDeskIncidentStatusChangeView. The Asset case only breaks, so its CommandText stays empty. After the switch, dataAdapter.SelectCommand is assigned and dataAdapter.Fill(Results) runs no matter which type it is. With an empty command, Fill probably throws instead of returning zero rows, so the Asset path breaks when it should render an empty grid. The comment on the Asset case also says it "falls through to the same empty-command path," which is misleading, and I'll reword it to say there is no view and the grid stays empty.

I could add a dummy query for Asset, but there is no view to point it at. So I'll skip Fill when hType is Asset. Results is still a fresh, empty DataTable, so binding hstGrid to it works unchanged. A test should open Asset history and confirm no exception and zero grid rows. A second check should confirm that HelpDesk history still loads its rows.